The generated IL2CPP wrapper methods copy the native return pointer into a redundant local before wrapping it, which clutters every binding and makes them harder to read and review. The wrappers should use the returned pointer directly, with unchanged behaviour.

In UserCallBack's BeginInvoke wrapper, the pointer returned by il2cpp_runtime_invoke is stored in intPtr. After RaiseExceptionIfNecessary, it is copied into resultPtr. The zero check then reads intPtr, but the wrapper is built from resultPtr. The two always hold the same value, so the extra local adds nothing. It also invites a reader to wonder whether they could differ. The same pattern shows up in the socket async-result getters, the trace listener collection getter, the comparer's static field read, and the static getters that first copy the method pointer into __method.

I will drop the copy and pass intPtr straight to the IAsyncResult constructor. This keeps the existing zero-to-null mapping and the order: the exception check still runs before the result is used. I am choosing this over renaming, because a rename keeps two names for one value. The same cleanup applies across the other binding files. A test should pin down that BeginInvoke returns null for a zero pointer and a wrapper holding the same native pointer otherwise.